Building the selection formula for printing several invoices throws an error when nothing has been accumulated yet, i.e. before the page's first print. The first filter should simply start the accumulated text, so printing checked invoices works from the start.

Right now the check reads ViewState("IR_SelectionFormulaMultipeInv").ToString.Contains(filterstring). When that ViewState entry has never been set, the value is Nothing, and calling ToString on it throws. So the first filter can never be added unless something else seeded the entry earlier. The existing comment even says the value must already exist. That is a fragile precondition, and other paths into this page (the change window's postback, for instance) probably don't honour it.

I could seed the entry in Page_Load or wrap the check in an IsNothing test. The simpler option is the idiom this page already uses for Session values: concatenate with "" so a missing entry reads as an empty string. Nothing then has to remember to initialise it. The appends that follow use += on the same entry, and I expect VB's late-bound concatenation to treat Nothing as an empty string there, but I should confirm that. A test should check three things: the first call on an empty ViewState doesn't throw and gives "F1 or ", a second distinct filter gives "F1 or F2 or ", and repeating a filter leaves the text unchanged.